Unexpected exceptions in the action framework are wrapped in a lanromexException tagged ErrorLevel.Exceptional. Other frameworks tag the same case as Error, High or Fatal. Generic, unanticipated failures should carry one consistent severity everywhere, so that error display and handling treat them uniformly.

In this file, two catch-all blocks wrap an unexpected Exception in a lanromexException and pass it to ErrorDisplay.ShowError. One passes false for the flag before the level, and the one with a finally passes true. Both tag the failure ErrorLevel.Exceptional. Related code does not agree on this. The navigation framework rethrows with Error, the controller uses High, the check-in action uses Error, and the file viewer uses Fatal. The ErrorLevel enum is moving to a smaller set, and Critical is the shared level for "something we did not anticipate." So I am switching both catch blocks here to ErrorLevel.Critical. Specific lanromexException catches keep passing their own exception through unchanged.

Other parts of the same cleanup are node types becoming Single, Dumb, SmartStatic and SmartDynamic, AppState.LoggedIn, and Result.Success and Result.Failure. Every reference to the old enum members has to be updated at once, or the solution will not compile. I still need to check whether ErrorDisplay or any logging branches on specific levels, because those checks will need to handle Critical. A test should confirm that a generic exception reaching ShowError carries ErrorLevel.Critical and keeps the original exception as its inner exception.